When a cannon's shot travels, the check that stops it at another cannon's bullet path only works when that other bullet has moved one particular way, down or right. Shots fired in other directions pass straight through paths they should collide with. Collisions should register whichever way the other cannon fired.

Each bullet-movement branch checks whether this cannon's bullet runs into the track left by another visible cannon's bullet. In the column-moving branch the test is cannon.bulletRow <= w.row && cannon.bulletRow >= w.bulletRow, which only describes a range when w.bulletRow is not greater than w.row. If that bullet went the other way the range is empty and the collision is never seen. The row-moving branch has the same flaw: cannon.bulletCol >= w.col && cannon.bulletCol <= w.bulletCol assumes w.bulletCol >= w.col.

I could split the condition by direction, but what I need is only "between the cannon and its bullet, inclusive." So I bound the range with System.Math.Min and System.Math.Max of the two coordinates. Both ends stay inclusive, so a bullet still at its own cannon's cell still counts. The rest of each predicate stays as it is, including the visible flag and the w.col/w.row exclusions. Tests should fire a bullet across another cannon's track in each direction, up, down, left and right, and check that it stops.